The download station code has accumulated small bits of redundant noise that make it harder to read. Examples are string values that get converted to strings again, fully qualified generic list types where a short name would do, pointless casts, and temporaries that are returned right away. A behaviour-neutral tidy-up is wanted so later changes to this module are easier to review.

In the XML parsing loop, the code reads MainFile, FileNumber, and the file and root-directory entries. Each time it calls ToString() on reader.Value, which is already a string, so the call adds nothing. I can pass reader.Value straight to the assignment, to XmlConvert.ToInt32 and to the list adds. If the value were null, calling ToString() would throw, whereas passing it straight through would throw only in the XmlConvert.ToInt32 call. That means the null case probably deserves a look, but I don't expect a text node read here to come back null. In DownloadTapelessItems the list is spelled out as System.Collections.Generic.List. I'd use the short List name, assuming the generic namespace is already imported in this file, which I should confirm so it still compiles.

The same kind of cleanup applies in neighbouring files. There is an int cast around a flags-enum test, a redundant using of the file's own namespace, and a temporary string that is returned immediately. One spot needs more thought. It calls SetBy with a fresh _downloadMgr.GetDownloadItem(item.Id) lookup, and it could reuse the info it already holds. I need to check that info is the same item, so the result doesn't change. None of this is meant to change behaviour. A parsing test should still confirm that mainFile, fileNumber and both lists come out the same for a sample document.